When I bulk-edit several attendance events at once (time, event type or note), any event that fails to save is skipped silently. The dialog looks as if everything worked, so I only find out later that some records were never changed. I want one clear warning after the batch whenever at least one event could not be changed. Separately, loading the arrival/departure types should not leave the database connection open when something goes wrong.

In HromadnaZmenaUdalosti I loop over the selected rows and call UlozZmenuUdalosti for each row whose intUdalostID is greater than zero. The call's result is discarded, so a failed save is invisible to the user. I need UlozZmenuUdalosti to report success as a bool. I have to confirm its signature and that every failure path inside it returns false rather than throwing. Then I record a failure in a local flag and keep processing the remaining rows, so one bad record doesn't stop the whole batch.

I'd rather show a single MessageBox with a warning icon after the loop than one per failed row. A long selection with many failures would otherwise bury the user in dialogs. I reuse ClassGlobalniPromenne.strMsgBoxPopisOkna as the caption to match the rest of the app. The message is generic ("Některé události se nepodařilo změnit."). It doesn't list which events failed, which is acceptable for now. The method's return value, strAktualizovatPoleVDGV, keeps being built and returned as before.

The method that loads tblPrichodyOdchodyTypy creates a SqlConnection and closes it manually. If Open or the read throws, the connection is never released. Wrapping it in a using block fixes that, and the explicit Close can stay since it's harmless.

A test should make one of several saves fail and check two things: that the warning appears exactly once and that the other rows are still saved. It should also check that no warning appears when every save succeeds.